On Mono, the grading window's grid shows rows too short for their text. Because Mono draws no partial line, the row's contents can disappear entirely. Each row needs to be tall enough to fit one full line of text beneath the cell padding, so grades stay readable on every platform.

The grid in the Grade form sets padding on its DefaultCellStyle. On Mono, the row height it ends up with does not leave room for a full line of the cell font once that vertical padding is subtracted. Mono clips text that does not fit rather than drawing part of a line, so the cell looks empty. The fix probably belongs in GradeLoad or in the grid setup. Row height should be derived from the font height plus Padding.Vertical plus a small allowance for borders, and not left to the platform's AutoSize default or a hard-coded pixel count that breaks under other fonts or DPI.

In MarksTests, the test loads Grade through GradeLoad and finds dataGridView1 by name. It then checks that the first row's height, minus the vertical padding and 2 pixels for borders, is at least DefaultCellStyle.Font.Height. The test needs at least one row to exist after loading. The upper bound of 100 only guards against runaway sizing.